The youth academy facility ids and the pitch manager id in Facilities currently throw NotImplementedException whenever they are read. Anything that looks up a youth academy facility level, such as player generation or capacity, or the pitch manager level, fails outright. They need to become real, fixed ids that match the numbering the rest of the facility code already uses. These ids must not collide with the stadium, finance, medical and match facilities, and must agree with the elite placement id used elsewhere.

At the moment each member of Facilities.FacilityType and StaffAndFacilities.PitchManager is a static property whose getter throws. The comment on them says only that they are facility ids by name and that the values are unknown. Any caller that passes one of these ids to GetFacilityLevel, or to similar code, crashes before it reaches the lookup. The ids have to be settled from how the rest of the code numbers facilities.

The callers pass 55–72 as bare numbers for the stadium, finance, medical and match facilities. ElitePlacement is being fixed at 11 in FacilityName, and it belongs to the youth academy. So I number the ten youth academy entries 1–10 in declaration order, from PlayersGenerated to MidAttStartingBoost, which leaves 11 for elite placement. That puts the youth academy at 1–11. The pitch manager takes the next id after the 55–72 block, which is 73. I make all of these const ints rather than keep the getters and return values from them. Consts match how FacilityName, WithdrawType and the other constant holders are being written, they can be used in switch labels, and nothing needs them computed at run time. The comment on the class should record this numbering so the next reader knows why the gaps exist.

GetFacilityLevel and the facility storage probably key on these same integers. I still need to check that nothing else already uses 1–11 or 73, and that saved facility data agrees with this numbering. A test should check that the youth academy ids are 1–10, that ElitePlacement is 11, that PitchManager is 73, and that none of them falls inside 55–72.